A few race behaviours around nitro and reviving are wrong and nothing catches them. Holding the on-screen nitro button should keep nitro, and its sound, running until the finger lifts. A car that has no nitro should ignore Left Shift and show the nitro button as disabled. If a wrecked player leaves the revive offer open for minutes and then revives with gold, the game should come back at normal speed and not stay in slow motion. The race tests should cover all three, and they need a way to change the car before a race starts.

The race tests call `Start`, which builds a fresh world, sets the control type and clears `RaceScene.Extra` to null. That means no test can adjust the car or scene before the race begins. For the no-nitro case I need the player's car to have `hasNitro` off. The simplest route is an optional `System.Action<GameObject>` parameter that `Start` passes through to `RaceScene.Extra`, defaulting to null, so every existing call behaves as before. Inside the hook I load the CarAstar prefab through `AssetsLoader` and clear `hasNitro` on its `CarSettings`. That changes a loaded asset, not a scene copy. I still need to check whether `GameHost.NewWorld` reloads resources, or whether the flag leaks into later `Start` calls.

For the held button, I press a finger on `RaceScene.Nitro` and hold it for 30 frames. The test then checks three things: `NitroInput` is true, the car's `CarSound.nitroSound` is playing, and the bar's `fillAmount` has dropped to about 0.9. After the finger lifts, both input and sound must be off straight away, with no extra frame. That pins the release path as well as the hold, which matters because a sound left looping after release is easy to miss.

For the car without nitro, I use KEYS controls, hold Left Shift for 30 frames, and assert that `NitroInput` stays false and the sprite name is "nitro_disabled". Left Shift is released after each block that holds it, so the next `Start` doesn't inherit a held key.

For the revive, the existing test already wrecks the player and checks the gold. I add a long wait on the offer, `Host.Frames(600, 1f)`, before clicking `ReviveGold`. I read the second argument as the frame time, so this covers several minutes, long enough for any slow-motion effect to have run out. After the usual 330 frames, `Time.timeScale` must be back to 1. This probably catches a restore that only works if the revive comes while the slow motion is still running. The checks that follow, a second wreck and a revive, stay as they are.